The display dialog has two faults. First, the cell size field accepts values below 1, down to 0.1, even when the "kleiner 1" box is not ticked. That box is supposed to be what unlocks sizes under 1. Without it, a smaller entry should be rejected and the field should show the current value again. Second, if I switch to line form in the dialog and then press Cancel, the next output still draws in line form instead of the graphics mode that was in effect before. Cancel should really undo the preview. Both behaviours should be covered by the existing dialog test.

Today the lower limit for the cell diameter, Z_d_EditMin, is a fixed field set to 0.1f. Its neighbours Z_d_EditMax and the EDITANZ_EINF table are plain fields too. The "kleiner 1" checkbox sets ZPGrkleiner1, but the limit never looks at that flag, so 0.5 goes through whether the box is ticked or not. The smallest change is to turn Z_d_EditMin into a getter that returns 0.1f when ZPGrkleiner1 is set and 1.0f otherwise. Every place that checks against the minimum then follows the checkbox automatically, with no extra state to keep in sync. I still need to look at whether anything assigns to Z_d_EditMin, because a getter-only property would break such a write.

The second fault is in Grafikklang_Init, which carries out the requests stored in ClGrafikklangInit before the next output. Right now Zellenausgabemodus is copied from Grafikmodus only in the Grafik case. Clicking Linienform probably sets Zellenausgabemodus directly as a preview. Cancel then probably asks for a repaint through a different ClGrafikklangInit value, or the preview mode simply survives, so the line form sticks. The cleanest rule is that every output draws in the current Grafikmodus. So I'll move the assignment in front of the switch. Then no request kind can leave a stale preview mode behind, and I don't have to hunt down each Cancel path and reset the mode there. The Grafik case keeps setting Ausgabezwang as before. Whether a live preview still shows depends on Grafikmodus being updated while the dialog is open. That needs checking, and the test will confirm it.

In the dialog test I'll type 0.5 into Zellendurchmesser_TextBox without the box ticked. Zellen_d must stay unchanged, and the text must be reset to EDITANZ_EINF[Z_d_Einf_Index]. Next I'll click kleiner_eins_CheckBox. I'll invoke OnClick through reflection, because CheckBox has no PerformClick. Then ZPGrkleiner1 must be true, and typing 0.5 again must land in EDITANZ_EINF.

For the line-form part, the flow runs in a timer, so I need a small helper that pumps messages until a condition holds, with a 2 second cap. After PerformClick on Linienform_RadioButton I'll wait until Zellenausgabemodus is CLGR_LINIENFORM and assert it. That proves the preview works. After Cancel I'll wait until Ausgabezwang drops, which is the sign that the output has run. Then I'll assert the mode is back to CLGR_ZELLENFORM. The existing assertions about Ebenen_Darstellung, Farbanzahl and the dialog being closed stay in place.